The simulation area's panels (会话, 控制台, 变量, 事件, 断点, 监视) stay empty. They are plain user controls, so the dock never gives them a view, and the console cannot show what a run writes. Each panel should get its view, bound to its own view model.

The dock container builds views in GetOrCreateView. It creates the requested type with Activator.CreateInstance and casts the result to BaseChildView. When the cast fails, it returns null and caches nothing, so the next request fails the same way. The simulation panels are ordinary UserControls, not BaseChildViews, so they never get a view. The cache dictionary is also typed to BaseChildView, which keeps any other kind of control out of it.

I don't want to make every simulation panel derive from BaseChildView just to pass this check. Instead I'll widen the cast and the _viewCache value type to UserControl. DataContext is set as before, and InitUI is called only when the view actually is a BaseChildView. Caching by vm.ID is unchanged. A type that isn't a UserControl at all still returns null and stays uncached. A test should load a project, build the simulation container, and assert that all six panels have UserControl content whose DataContext is the panel's own view model.